When closing an open elliptical arc with the "shift one end" closing option, the result is wrong. Whatever path the shifting step builds gets thrown away, and the arc comes back closed with a plain joining line instead. That makes ShiftOneEnd behave the same as JoinWithLine, so users who pick it never get the shifted-end result they asked for. ShiftOneEnd should keep the path it produces. It should fall back to a straight join only when shifting produced no path, which is how ExtendOrTrim already behaves.

In the arc-closing algorithm, each of the four branches follows the same pattern. First it may build a `lorderiaPath` from `list3`, setting `StartPointOfPath` to a cloned end or start point and calling `AddSubpaths`. Then it reaches a condition that decides whether to discard that and build a fresh path. The fresh path comes from `ShapeFactory.CreateShape(LorderiaShapeType.Path)` and holds the arc (either `GapFunction46(_lorderiaEllipticalArc)` or a clone wrapped in an `EllipticalArcSubpath`), which is presumably then closed with a line. Right now that condition is true for `JoinWithLine` unconditionally and for `ShiftOneEnd` unconditionally. It is true for `ExtendOrTrim` only when `lorderiaPath == null`.

That unconditional `ShiftOneEnd` test is the bug. Any path made by the earlier block is overwritten at once, so ShiftOneEnd can never produce anything except the join-with-line result. `ExtendOrTrim` already shows the intended idea: try the specialised closing first and fall back only if it yields nothing. ShiftOneEnd should follow the same rule, so its clause needs to be guarded by `lorderiaPath == null`.

I considered making ShiftOneEnd skip the fallback completely. That would leave a null path in the cases where shifting fails, and the caller probably expects a result for an open arc. The null-guarded fallback keeps the current output for those failing cases and fixes the successful ones. I could also merge the two null-guarded clauses into one test on `lorderiaPath == null` with either option. I'll keep them separate because that matches the existing style and keeps the edit small and easy to check. The same condition appears in all four branches, which differ in which point starts the path and whether `GapFunction46` is applied, so all four need the identical change. If I fixed only one, behaviour would depend on arc orientation or on which end is shifted.

One edge case needs care. Whether `lorderiaPath` can be non-null at that condition when the option is ShiftOneEnd depends on code before each condition that I still need to check. If the block that builds the path only runs for ExtendOrTrim, this change alone won't enable shifting, and the logic that chooses which block runs needs a look too. `JoinWithLine` should stay unconditional so that it always gives the plain join.

Tests should cover an open elliptical arc under ShiftOneEnd in each of the four configurations. Each should assert that the returned path starts at the shifted point and contains the `list3` subpaths, not the arc-plus-line construction. Another test should hit a case where shifting yields nothing and confirm the fallback path still comes back. Regression tests should pin JoinWithLine and ExtendOrTrim to their current output.